The nested parser class for the stream protocol's Attribute message is named `cvw`, and its static hook is named `bofd`. Neither name says what it is or does. That makes the code hard to read and makes stack traces hard to follow. Rename both to descriptive names so maintainers can tell at a glance what they represent.

Right now the nested class `cvw` extends `com.google.protobuf.AbstractParser`. Its signature attribute marks it as the parser for `NcStreamProto$Attribute`. It has an internal constructor and a static constructor that calls `AbstractParser.bmae()`. It also has an empty, no-inlining static method `bofd` flagged as SpecialName. The names are unclear and give no hint of purpose. I'll call the class `AttributeParser`, which matches its signature. I'll call `bofd` `staticInit`, since it is an empty hook that sits alongside the static constructor. Both constructors have to follow the class name, so they become `AttributeParser()`.

The attributes, bodies, and the `bmae()` call stay as they are. This is a rename only, with no change in behaviour. Other places probably refer to `cvw` or `bofd`, such as a PARSER field initializer or callers of the static hook. I need to find and update them, because each reference is a compile error until it is fixed. There is not much for a test to pin down beyond the project building and Attribute messages still parsing the same as before.